In the test host, a ranked ticket can't be cancelled from the keyboard. While the find-match screen is searching, nothing on it can be selected, so Return does nothing and the player is stuck searching; a lone ranked player never finds a match. The ranked reconnect alert has the same kind of gap: its Reconnect and Dismiss buttons are not hooked to anything. The nav menu also may not take focus when it reappears. Keyboard players need to be able to cancel a search, act on the reconnect alert, and land on a focused menu afterwards.

Host describes each prefab as a table of paths and component types, and a second table wires button clicks to methods. The FindMatch entry lists the view, FindMatchUI and the children of statusText and cancelContainer. None of those entries is a Button, and there is no click wiring for the prefab. So once a ticket is searching, nothing on that screen can be selected, and the keyboard has no way to cancel. Ranked needs two full teams, so a solo test ticket stays in Searching for good. That is why the screen has to be cancellable.

I'll give FindMatch a Button at cancelContainer.mouseContainer/Cancel and wire its click to FindMatchUI.CancelQuickMatch in the click table. I tag the entry with the #FirstSelectable marker so it is probably the selectable that gets focus when the view opens. The test can then assert that Selected() is "Cancel" and press Return with no extra navigation. A comment notes that with the keyboard, cancel is a button.

The reconnect alert entry builds ReconnectAlert with a separate alertUI subtree, and its buttons sit under .alertUI.buttonContainer. No clicks are wired for it. I'd rather make the root carry AlertUI itself and describe its titleText, bodyText and buttonContainer the same way the plain alert prefab is described. I point the alertUI field back at that root with the = form, whose exact meaning in this table I should confirm. The buttons then live at .buttonContainer/Reconnect and .buttonContainer/Dismiss, and I wire them to ReconnectAlert.Reconnect and ReconnectAlert.Dismiss. This probably matches how UIManager treats the alert: one object that is both the alert and its controller. The alternative is to keep the nested child and only add click wiring under the .alertUI path. That would leave two AlertUI-shaped objects, and the one the rest of the UI talks to might not be the one shown.

After a cancel, the UI goes back to the main menu. When the nav menu comes back, something has to be selected, or the next key press goes nowhere. The NavMenu animation events already call CloseComplete on Active=false. I'll add a matching Active=true event that calls Focus. Focusing on activation covers every way the menu reappears, whereas focusing from each caller that reopens it could miss one. I should check that Focus exists on whatever component the empty path resolves to for that prefab.

There are edge cases in the test helper. Online() always taps Return to reach the Online set. After a cancel, the menu may already be in the Online state, and an extra Return would activate whatever is selected. So it should only tap when the state is not Online. Selection can also move before the menu finishes a transition, so it should wait for CanInteract before the final Return.

The test should pin the whole round trip. Enter Ranked and wait for RoleSelectUI to be interactable, then confirm. Run until the matchmaker is Searching and the selection is "Cancel". Press Return, then expect lastError to be Cancelled, the UI back on the main menu, and the game server to have no match data. The existing timeout-punishment part of the test then runs from that cleaned-up state. That also checks that the nav menu focuses properly when it reopens.